The overview paragraph class in the documentation text model no longer fits the reworked mixed-content code around it. It imports namespaces it does not use and names its context ID through symbolic constants. The write loop leaves its element type to `var`. It should match its sibling paragraph types, state its types outright and write the same XML as today.

Today the class attribute is `ContextID(CtxBase.OverviewParagraph, CtxBase.OverviewParagraph2, CtxBase.OverviewParagraph3)`. The usings include `EntityFactoryMacros` and `FoundationEnums`, which probably are not needed any more. The new paragraph mixed-content type carries a plain numeric `ContextID(101, 100, 131)`, so I will write this one as `ContextID(101, 100, 110)`. I still need to check that these numbers are exactly what the `CtxBase` members resolve to. If they are not, the context lookup changes without any warning. After that I can drop the two usings and confirm the file still compiles without them.

In the XML write path, the loop over `this.MixedContent.MixedContentElements` uses `var`. The shared `WriteMixedContent` helper now becomes an extension on `IMixedContentElement`. The other writers that touch the same collection are switching to an explicit `MixedContentElement` loop variable. I'll do the same here so the element type is stated and not left to inference. If the collection probably yields something looser than the concrete class, the explicit type makes the conversion visible right in the loop. The filter on `ArAttribute != "MixedContent"` and the `MixedContent != null & writeNonSplits` guard stay as they are. A test should round-trip an overview paragraph that interleaves text and inline elements. It should check that the element order and the unwrapped loose content come out unchanged, and that the context ID is the same as before.